The GameEngine2 tests still read the game's resources from the old source folder rather than from the folder that the start copies beside the program, so they no longer check what actually ships. Point them at the shipped resources. Nothing covers a game whose definition has a side wager. Such a game should charge the side wager as a multiple of the line bet, both in the cost to play the client shows and in what the server stakes on a spin. Cover that case, and make sure no test's modified definition leaks into later tests.

Today the fixture sets PlayerLoop.ResourcesPath to the repo root joined with 001_DorveRo/src/Resources. The class summary names that path too. The resources that matter now sit under host/Resources, which is what the start copies beside the program. So I point ResourcesPath there and fix the summary to match. The existing tests then open goldenlanterns.json from the shipped location, and nothing else in the setup has to move.

For the side wager I don't want a second copy of the definition file in the repo, because it would drift from the shipped one. Instead the test reads the shipped goldenlanterns.json and replaces "SideWager": 0 with "SideWager": 2. It registers the result through PlayerLoop.AddResource under Bundles/definitions/goldenlanterns, so GE2GameManager picks it up when OpenGame runs. This relies on the shipped file having exactly that text. If the formatting ever changes, the replace quietly does nothing, and I should check that the file's spacing matches. The override lives in static PlayerLoop state, so Dispose has to remove it, or the side-wager definition would bleed into every later test. I remove the entries for goldenlanterns, root and ext under Bundles/definitions. Removing a key that was never added is probably a no-op, but RemoveResource's behaviour there still needs a look.

The test follows the existing spin test. It opens the game and dispatches CHANGE_WAGER with eBetIncrease once. It then runs SpinNetworkStrategy.SendSpinRequest through NetworkController.processRequest and waits with PlayerLoop.RunUntil for up to 1200. Success and failure both set done, so the run never hangs. The assert that RunUntil returned true catches a timeout.

The test should pin down two numbers. WagerController.GetCostToPlay() must be 27, which is the 25 lines plus the side wager of 2 line bets, counted in line bets. The player's experience gain on the server must be 25 * 2 + 2 * 2, so the stake the server counts also includes the side wager at the current line bet. Checking both ends matters, because the client cost and the server stake could each get the side wager wrong on their own.